The static class that holds the cursor file paths for the map canvas has an unreadable name, EsbsCFiksstiksnCillofo. It holds the relative paths that are appended to Application.StartupPath for the pan, temporary, edit-entity, edit-vertex and move-entity cursors. Every place on the canvas that sets a cursor refers to it by that name, which makes the tool-switching and mouse-handling code hard to follow and hard to search. The class should have a name that says what it holds. The cursors that appear and the files they load must stay exactly the same.

Right now the canvas sets its cursor in several places by building a new Cursor from Application.StartupPath plus a static string field. Choosing the Pan tool loads tempCursorPath. While in EditEntity mode with the mouse moving, the cursor is editVertexCursorPath when bSnapVertex is set, moveEntityCursorPath when bCaptureEditingEntity is set, and editEntityCursorPath otherwise. After an edit finishes on mouse-up, it goes back to editEntityCursorPath. When panning starts, it switches to panCursorPath. All of these fields live on the class named EsbsCFiksstiksnCillofo. What that name means is unclear, and nothing about it hints at cursors.

The class's own summary comment already describes it as cursor files for editing and panning, appended to Application.StartupPath. So I am renaming the class to CursorPaths and moving it into a file that matches. I am not touching the field names or their values. tempCursorPath and panCursorPath keep their strings, so the cursor files on disk and the way the path is built stay the same. I did consider inlining the strings at each call site, but that would spread duplicated paths through the mouse handlers. The shared static holder is the better design; only its name is the problem.

In this file, every reference to the old class name becomes CursorPaths: the Pan branch of the tool switch, the three-way choice in the edit-entity mouse-move branch, the reset after mouse-up, and the pan start. Other files may also use the old name, so I still need to search the whole project for EsbsCFiksstiksnCillofo. The compiler will flag any reference I miss, because the old name will no longer exist. Reflection or string-based lookups would not be flagged, so that search is the real check.

Behaviour should not change, so the test is mostly the build passing. A useful manual check is to select Pan and start a drag, then in EditEntity hover over a vertex, over a captured entity and over empty space, and confirm each time that the expected cursor file loads without a file-not-found error.